The database context factory, the shared constants and the shared message types now live in Core namespaces instead of the Shared project and the old Factory sub-namespace. This validation helper still imports the old namespaces and no longer builds. It should compile against the new locations without any change in behaviour.

The helper currently imports FendeVan.Core.Models.DatabaseContexts.Factory, FendeVan.Shared.Models.Constants and FendeVan.Shared.Models.Messages. Those types have moved: the context factory is now in FendeVan.Core.Models.DatabaseContexts, and the constants and messages are under FendeVan.Core.Models. So the old directives point at namespaces that probably no longer hold the types. I could keep forwarding shims or alias directives in the old namespaces. That would leave the Shared project carrying dead surface, so I am simply repointing the using directives, as in the other workflow and query handlers.

This file already imports FendeVan.Core.Models.Constants, so after the swap that directive appears twice. The compiler only warns about this (CS0105), but the duplicate is worth tidying. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions stays where it is, because it has not moved. No logic changes here. The check is that the solution builds and the existing validation tests still pass.